The code carries noise that adds nothing: redundant casts, needless parentheses, unused locals and duplicated object creation. The patient screen's selection and type-to-search handlers have some of this. I want it tidied so the code reads clearly and compiler/analyzer hints go quiet, with no change in behaviour.

In the patient list selection handler, the null test casts `SelectedItem` to `Patient` before comparing with null. The cast adds nothing to a null check, so I compare `SelectedItem` directly. The casts that read `FullName` still need to stay. In the key handler, the digit branches wrap `e.Key - Key.D0` (and the `NumPad0` form) in an `(int)` cast before `ToString`. In C#, subtracting two values of the same enum gives the underlying integer type, not the enum. So the cast is redundant, and `ToString` still yields "0" through "9" rather than an enum name. That is the one point I must be sure of, because a wrong result here would quietly break digit search.

The rest of the sweep is the same kind of work elsewhere. It drops extra parentheses and a `(Action)` wrapper on `Dispatcher.Invoke`, removes an unused `Peek` local, reuses existing `IniFile` instances, and checks `SocketErrorCode` against `SocketError.MessageSize` instead of a raw number. The reused `IniFile` instances probably point at the same files, but that still needs a look. A quick check should confirm that typing digits on the top row and on the numpad still feeds the search, and that selecting a patient still fills the label and the search box.